The project no longer builds. The legacy REST helper classes, RestApiCommonRequests and RestApiRequests, and also CoreApiHttpClient, are each declared more than once across files, with overlapping members. Each member should be defined once so that callers keep working. The helpers should still be flagged as obsolete.

Right now this file declares a sealed RestApiCommonRequests carrying [Obsolete] with Get and Post. Another file in the same namespace declares a class of the same name, with the same attribute and the same Get and a Post. Post here takes T? data and the other takes T data, but nullable annotations don't change the signature, so the members collide. RestApiRequests has the same problem, with the Deserialize delegate and SendRequest appearing in both places.

I'll make every declaration partial and keep one owner per member. Get and the [Obsolete] attribute stay in the other file, and Post stays here. ObsoleteAttribute doesn't allow multiple, so only one part can carry it. Each declaration may repeat the sealed modifier and the base type, but doesn't have to. CoreApiHttpClient needs the same treatment, and its duplicate compatibility Post wrapper goes. A build check should confirm there are no duplicate-member errors and that callers of Get and Post still get the obsolete warning.